When a --host process runs under Mono on Linux and is ended normally with SIGTERM (a plain kill) or SIGINT, the host is not stopped and its host.port file is left behind. A normal end should stop the host cleanly and exit with code 0.

Today the host's only cleanup is a ProcessExit handler that calls host.Stop(), and then the main thread sits in Application.Run(). Under Mono, a SIGTERM or SIGINT ends the process without ProcessExit firing. So host.Stop() never runs, and the host.port file stays on disk. A later start or a client could then trust that stale port. I want a signal to turn into an ordinary exit so the existing handler does the work.

Rather than writing a second copy of the cleanup, I start a background thread only when Mono.Runtime is present. It blocks in UnixSignal.WaitAny on SIGTERM and SIGINT, then calls Environment.Exit(0), which raises ProcessExit and runs host.Stop(). The thread is a background thread so it never keeps the process alive. The Mono check keeps Windows untouched, though the project probably needs a Mono.Posix reference. A test should send kill -TERM to a running --host process and check three things: it exits within a timeout, the exit code is 0, and host.port is gone.